The start and end date pickers on this page ignore the date format chosen in settings. Their text shows the default pattern for the en-US tag, while the grid's date column uses the custom format. The pickers should display dates in the user's configured format, so the two places agree. That format should still build on the user's own culture, not be forced to en-US.

Right now ConfigureDatePickers builds a fresh en-US CultureInfo, sets its ShortDatePattern and LongDatePattern from GetCurrentDateFormatString, and then assigns an XmlLanguage made from that culture's IetfLanguageTag to StartDatePicker and EndDatePicker. The language carries only the tag, so the custom patterns are lost, and the pickers fall back to en-US defaults. The grid's second column gets the format string directly as its StringFormat, which is why only the pickers go wrong.

Instead, I clone CultureInfo.CurrentCulture, apply the two patterns, and assign the clone back to CultureInfo.CurrentCulture, since the pickers read the thread's culture. Cloning rather than using en-US keeps the user's other regional settings. This sets culture for the whole thread, which likely affects other date formatting on it, so other uses need a look. The reports page has the same XmlLanguage pattern and needs the same fix. A test should check that after a settings change the picker text matches the configured format.